On a first-time load, the ArcGIS content goes into the project's portal data before the data-quality cleanup runs, so the database holds the uncleaned entities. The stored data should be the cleaned content, so that what is persisted matches what the rest of the pipeline works with.

Right now, when retrieverSettings.FirstTimeLoad is set, the code deletes the existing project rows through the ArcGISDataWriter, then calls AddData(content). Only after that does it build an ArcGISDataImprover over the same content and call ImproveDataQualityOfArcGISEntities. The comment even says that the stored data is the uncleaned content. The improver works on the content object, so the fix is to run it before the FirstTimeLoad branch. The writer then persists the cleaned entities. I'd rather reorder than run a second write after the cleanup, because that would double the database work and keep the delete-then-add logic in two places.

The delete-before-add guard against duplicates on reload stays as it is, and DataIsModified is still set afterwards. The comment has to change to say the writes come after cleanup. Non-first-time loads still see the content cleaned at the same point as before, which should be harmless. The ordering probably matters more now that the conversion code skips null tables and null keyword lists. A test should load first-time data with something the improver fixes and check that the writer receives the corrected entities.